The weapon detail screen picks the weapon to show next when the player taps left or right. It also picks which preview camera prefab to load. Both choices switch on the weapon type using the bare numbers 1, 2 and 3, which stand for sniper, assault and pistol. The type selection, equip and sale-badge screens use the same bare numbers. A reader cannot tell which number means which weapon, and a mistake in the left/right cycling is easy to make and hard to spot. The type checks should name the weapon category they mean. Behaviour must stay exactly the same.

In WeaponDetailHolder the "main_left" and "main_right" handlers switch on sWeaponInfo.type and call Reset with GameData.Instance.GetEquipedWeaponInfo for a different type. From the camera switch I can read the mapping: 1 loads "Camera_sniper_01_all", 2 loads "Camera_assault_01_all" and 3 loads "Camera_pistol_01_all". The elsewhere code agrees, since WeaponSelectState stores type 1 under PLAYER_EQUIPED_SNIPER, 2 under PLAYER_EQUIPED_ASSUALT and 3 under PLAYER_EQUIPED_PISTOL. So left cycles sniper to pistol, assault to sniper and pistol to assault. Right cycles sniper to assault, assault to pistol and pistol to sniper. Nothing is wrong with the logic. The trouble is that the meaning lives only in my head.

I will use named type values on WeaponInfo: TYPE_SNIPER, TYPE_ASSUALT and TYPE_PISTOL. The ASSUALT spelling matches the existing pref key. They have to be compile-time constants, because C# case labels need constant expressions, so a static readonly field or a property would not compile. An enum would be clearer still. But weaponInfo.type is probably an int that comes from data and is compared elsewhere, and switching to an enum would mean casts or serialization changes across the project. That goes beyond a readability fix. I still need to confirm the declared type of WeaponInfo.type and where it is loaded from.

The same numbers appear in other places. WeaponTypeState passes them to IsSale and GetEquipedWeaponInfo for the three buttons. WeaponSelectState defaults weaponType to 1 and switches on type when equipping. I should replace those too, so that no bare type literal remains. It is also worth searching for other callers of GetEquipedWeaponInfo or IsSale with literal arguments. Any type outside 1 to 3 falls through every switch, as it does now. In the camera case that leaves cameraName empty. I am not changing that here.

The rewrite must keep every mapping exactly as it is. A test, or a careful check, should pin the left and right targets for each of the three types to what they are today. It should also check that each type still resolves to its own camera prefab name. Finally, TYPE_SNIPER, TYPE_ASSUALT and TYPE_PISTOL should equal 1, 2 and 3, matching the stored data.